The shutoff notice report form no longer builds against the current shared enumerations. It still uses old names for the date-range compare operators, the shutoff export report ID, the export context and the report action that starts the communication process. The form should use the current shared names and keep its behaviour: the same From/To date checks, the export-shutoff report layout and data when the export box is checked, the shutoff export context for file exports, and the communication process for the emailing action. This matters because the reports project cannot compile until it does.

The shutoff notice form refers to several enum members that no longer match what the shared layers define. The date pickers use ValidationCompareOperator.LessThanEqualToDateField for To and GreaterThanEqualToDateField for From. The export path takes its report ID from NORDABEX.UMS.Client.Utils.ReportIDs.ShutoffNoticeExportData. The file export passes ExportContext.ShutOff. The communication branch checks for ReportAction.Send. The sibling report forms are moving to the same vocabulary: plain GreaterThanEqual and LessThanEqual operators, Shared.Models.Reports.ReportTypeEnum members for report IDs, renamed ExportContext members, and ReportAction.Email for the emailing action. This form has to follow so the project builds again.

For the operators, I only rename and keep the direction. To stays on a less-than-or-equal comparison and From stays on greater-than-or-equal, now as LessThanEqual and GreaterThanEqual. The compare logic belongs to the date control. I should probably confirm that the plain operators compare against the same target as the old "ToDateField" variants did, so the range check does not quietly change.

The report ID needs the most care. The chosen ID is used in two places. One is the preparation step, where intReportID feeds both PrepareReportDocumentName and PrepareReportData. The other is the else branch that calls GetReportDocument and GetReportDataForNotices3 directly. If one place moves to ReportTypeEnum.DelinquencyExportShutoff and the other keeps an old constant, the document name and the data could come from different reports. So I switch every use together. I prefer the shared ReportTypeEnum over a client-side ID list because the neighbouring delinquency/interest form is moving to ReportTypeEnum.DelinquencyExportInterest. I still need to check that the integer value of DelinquencyExportShutoff is the report the server expects for the shutoff export. Otherwise the cast would compile and still pick the wrong layout.

The export context becomes ExportContext.Shutoff, which is only a change of casing. The communication condition becomes ReportAction.Email. The comment above that condition says only a send starts the communication process. The meaning stays the same, but I may reword the comment so it names the email action. The filter XML with the appended limit options is built exactly as before; only the condition guarding it changes.

No other logic in this form moves. The export handler still passes GetFilterAndSortXML and GetExtraParameters, and the notice data call keeps the same argument order: To date, print flag, query ID, waived-fee flag, From date, suppressed flag and bill-suppression setting. Outside this form, other report forms and a controller are being moved to the same names at the same time. Some of them add using aliases for ClientExceptionName, ErrorType and the delinquency type enums. I should check whether this form needs any of those aliases once the old members are gone.

A test should pin down four things. First, with the export box checked, both the document name and the data are requested with ReportTypeEnum.DelinquencyExportShutoff, and with it unchecked the form's own ReportID is parsed and used. Second, the file export passes ExportContext.Shutoff. Third, the Email action starts the communication process and other actions do not. Fourth, the From/To validation still rejects the same out-of-range dates as before. Beyond that, a full build of the reports project is the plain check that no old member names are left.